The main window crashes with a null reference while it builds the Assembly tab or the Common Options tab if no assembly view visibility configuration has been loaded. Both tabs should still be created in that case, using the default captions and the default "ASSEMBLY_VIEWS" content, so the window opens normally without the configuration.

Today CreateAssemblyViewsTab reads AssemblyViewVisibilityConf.ToolName twice. The first read chooses the header caption ("Assembly Views" for SmartAssemblies). The second swaps the content to "ASSEMBLY_VIEW_TRUSS" for truss. CreateCommmonOptionsTab reads it once, for the caption. When the configuration object is null, the first of these reads in each method throws before the tab exists. I can make every access null-conditional. A null configuration then compares as null against the string literal, which is false, so the tabs fall back to the localized defaults. This is the behaviour I want.

I could instead return early or build a default configuration object. I don't know where AssemblyViewVisibilityConf gets assigned or what relies on it being null, so I won't change that. Making the reads tolerant is the smallest fix, and the behaviour with a non-null configuration stays the same. Other uses of AssemblyViewVisibilityConf in the file still need a look. A test should build both tabs with a null configuration and check the default header and content, then repeat with "SmartAssemblies" and "truss".